The decommission notice email always says trashed VM disks can be restored for a number of days and are then deleted permanently. When automatic trash purging is turned off, that is untrue. The email should describe what really happens to the trash in each setting.

The callout in the decom email builds its sentence from o.TrashRetentionDaysSafe with no condition. It always promises a retention window followed by permanent deletion. If an operator turns automatic trash purging off, nothing ever deletes the disks, so the email misleads owners about the deadline. I'm gating the wording on an AutoPurgeTrashEnabled option. When it is on, the existing text stays. When it is off, the text says the disks stay in the trash until an admin deletes them. Only the parenthetical changes; the removal date and the rest of the sentence stay the same.

The option probably has to exist on the options type. The purge job itself should check it, and other mails that mention trash retention probably need the same treatment, so I still need to check those. Tests should render this mail with the flag on and off and assert which phrase appears, plus the day count when it is on.